Two bug-tracker settings endpoints, the one that loads advanced-setting list values and the one that lists remote projects, check only that the user may view tracker settings. Both contact the remote tracker with the stored connection. They should also require that the user may manage this project's tracker settings, and they should refuse shared visitors of the public demo. Separately, list entries whose value or name is blank rather than null come out with empty labels. Also, switching tracker type or service address keeps the old stored password, which then gets sent to the new endpoint.

Today the advanced-settings list-values action and the projects action gate only on CanViewProjectBugTrackerSettings(user). Both reach out to the configured tracker with the project's saved connection. So anyone who can merely view the settings, including a shared visitor of the public demo, can make the server call the remote tracker. The fix is to widen both guards. The user must also pass CanManageProjectBugTrackerSettings(project, user), and PublicDemoAccessMiddleware.IsSharedVisitorAsync(HttpContext) must be false. Otherwise each action returns its existing insufficient-permissions JSON error, through CreateAdvancedSettingsListValuesError or CreateProjectsError, so the client sees the same shape as before. These actions are synchronous, so I block on the middleware check with GetAwaiter().GetResult(). Making them async would be cleaner but touches more than I want here.

The list-value mapping picks value with x.Value ?? x.Name and name with x.Name ?? value. The filter before it already drops entries where both fields are whitespace. But the ?? operator only falls through on null, so an entry with Value = "" and a real Name keeps the empty value. The same happens with an empty Name. Switching both fallbacks to string.IsNullOrWhiteSpace checks makes a blank field behave like a missing one. The combined text from BugTrackerHelper.CombineAdvancedSettingValue then always has something meaningful on both sides.

For the password, the save path already explains that a change of type, remote project id or address is treated as a new scope. Statuses and GitHub note targets are discarded in that case. The password, though, is only touched when ChangeBugTrackerPassword is set. If someone points an existing provider at a different server or tracker type without retyping the password, the old one is kept and would be used against the new endpoint. I compute an endpointChanged flag near the existing gitHubSelected and previousGitHub values. It is true when the requested type differs from provider.BugtrackerType, or when the normalized service URLs differ after trimming trailing slashes, compared ordinally. I deliberately exclude the remote project id, because a different project on the same server is still the same credential holder. When the flag is not set by the caller and endpointChanged is true, the stored password becomes an empty string. An explicit change flag still wins, so a user who supplies a new password together with a new URL keeps it.

Edge cases follow from the comparison. A trailing-slash-only difference must not clear anything. Ordinal comparison means a change in letter case in the URL counts as a change, which I accept as the conservative side. I need to confirm that NormalizeString returns a non-null string before calling TrimEnd, and that null and empty inputs normalize the same. Otherwise clearing the URL could throw or could be missed.

Tests should cover several things. A view-only user, and a shared demo visitor, each get the permission error from both actions. List entries with a blank Value or Name take the other field. Saving with a new URL or type and no change flag empties the password. Saving with only a trailing-slash difference keeps it. Setting the change flag with a new endpoint stores the supplied password.